The delivery note (phiếu giao hàng) prints its item rows without the name of the goods, so nobody can tell from the paper what was delivered. Each row should show the item name from the query, and the layout should keep fields from printing on top of each other.

In frmPhieuGiaoHang the print routine builds the rpPhieugiaoHang report, sets lblBangchu from the rounded total in GridView2's seventh column, and then sets up a SqlDataSource over an MsSqlConnectionParameters connection. The item-name cell, XrTableCell5, probably has no binding at all, so it stays blank on every detail row. The fix is to bind its Text to the "Tên mặt hàng" column of CustomSqlQuery, next to the other report setup, before the data source is attached. I bind it in code rather than in the report designer because the query and data source are already built in this routine. The data member path has to match the query name and column exactly, spaces and Vietnamese diacritics included. Otherwise the cell stays empty and no error is raised.

The sales test prints the report through cmdIn and already checks that there are two rows and the truck label. It should also check that the laid-out output contains "Hàng XD1". It should also check that no two laid-out items on the same page overlap by more than one unit in both width and height. That catches a name that is too long and spills over the neighbouring cells.